The Zendesk OAuth datasource plug-in still refers to the host's datasource framework under the old BravaLor.Datasource2 namespace. The host library now publishes the same types under CloudCTI.Datasource2, so this plug-in no longer compiles against it. Other plug-ins in the solution are being moved to the new namespace at the same time. The Zendesk plug-in should build against, and be loaded by, the renamed framework like the others. Its fields, token handling, logging, progress reporting and request validation must behave exactly as they do today.

TDatasourceZendesk derives from the framework's OAuth base class. Throughout the file it uses fully qualified references into BravaLor.Datasource2 instead of a using directive. It names the base class TDatasourceBaseOAuth that way, and also TDatasourceStatusEnum for the progress event while users are fetched. The same goes for TDatasourceField and TDatasourceFieldTypeEnum for the eight column definitions, TDatasourceLogLevelEnum for the three warning paths in GetTokens, and TDatasourceDataRequest in the ValidateGetDataRequest override. The host framework's namespace is now CloudCTI.Datasource2. The example host program already imports that namespace, and the other plug-ins are switching their using directives to it. Every one of these qualified names in this file stops resolving.

The cause is purely a namespace rename, so the fix is a rename too. Every fully qualified BravaLor.Datasource2 reference becomes CloudCTI.Datasource2. I could add a using directive for CloudCTI.Datasource2 and drop the prefixes, which matches how the other plug-ins are written. I'm keeping the explicit qualification because that is how this file is already written, and it keeps the change a mechanical substitution that is easy to review. Shortening the names would also raise a question I'd rather avoid here: could an unqualified name like TDatasourceField clash with anything else in BELMEVIODatasourceZendeskOAuth? Keeping the full names makes that moot.

Behaviour must not move. The field order in the field-definition method sets the column positions that AddDatasourceRowsUsers relies on, so the identifiers, labels, types and order all stay as they are. That order is ID, Phone, DisplayName, Organization, Email, PopUpUri, PhoneLabel, Type. The warning texts in GetTokens stay word for word: the null-response message, the failed-refresh message with the response, and the refreshing-token message with ex.ResponseError. The key fields Type and ID are unchanged, and so is the validation override's body.

One edge case is leftover references I might miss. A stray BravaLor in a doc comment is harmless, but one in a type position breaks the build. I'll search the whole file, including catch clauses and anything like DatasourceHttpException. I also need to confirm that the overridden members and the enum values (Processing, Warning, String, PhoneNumber, DisplayName, Company, DisplayEmail, PopUpUrl) still exist under the same names in the renamed framework. If any were renamed at the same time, the override signatures would fail.

Beyond this file, the project reference or package for the framework assembly probably needs to point at the CloudCTI build, which I still need to check. So does any configuration that loads plug-ins by full type name. The namespace BELMEVIODatasourceZendeskOAuth itself stays, so the example host's lookup by class name, TDatasourceZendesk, should still find it.

For tests, I'd follow the pattern of the Podio test. Run TDatasourceZendesk through the example host against a fake Zendesk API. Assert that the printed fields come out in exactly the eight-column order with their types, and that rows line up with those columns. Also check that a failed token refresh prints the "Zendesk refreshing token failed" warning on stderr. That pins down both that the plug-in loads against the renamed framework and that nothing observable changed.